Session requests go wrong in two ways. Extra headers passed in, such as a Cookie or Content-Type, reach the server URL-encoded and garbled. When redirects are followed by hand, a relative Location loses the original port and directory. Both should arrive exactly as the server and caller intend.

In the loop over arrHeaders, every value goes through HttpUtility.UrlEncode before the switch on the key. So "text/xml; charset=utf-8" or "a=1; b=2" reach the server with spaces, semicolons and equals signs escaped. Header values are not URL components, so the fix is to stop encoding them and pass strValue unchanged. A test posting with Content-Type and Cookie headers should see them echoed back byte for byte.

In the redirect path, the base for a relative Location is built from only ResponseUri.Scheme and Host, then passed to ME.Ut.File.MakeWebAbsolutePath. That drops the port and the request's directory. A test server on a non-default port that answers /dir/login with Location "next" exposes this. I could add the port and path to that string, but new Uri(response.ResponseUri, strLocation).AbsoluteUri already applies the standard relative-resolution rules. That covers a rooted "/echo", a sibling "next", and absolute URLs alike. The tests should check the final AbsolureURI and that cookies set on the redirect reply are sent to the next URL.